Across the roll-printer PDF generators, the GeneratePDF parameter carrying the print setting is spelled "printInteration", and doc comments repeat that spelling. It should read "printInteraction" everywhere, so the public signatures, IntelliSense and documentation are readable and consistent. Behaviour must not change.

In this generator, GeneratePDF takes the ticket list, a CompanyInformation sender and a string named printInteration. It sets the thread-static Sender, opens the document and renders the tickets. Only when that string is non-empty does it call SetupPrint with it and pdfWrite, before Close. The misspelling is purely a naming problem. Still, it is part of the public signature, so callers using C# named arguments (printInteration: ...) would bind to it. I need to search for any such call sites, and they probably need updating alongside the rename.

I rename the parameter and every use in the body, leaving the null-or-empty check and the ordering before Close exactly as they are. The sibling generators share the same misspelling, so I fix each of them, including their doc comments and param tags, rather than leaving a mix of spellings. No new test logic is needed. Existing tests should still pass, and any that pass the argument by name must use the new spelling.